Some save-data key constants are misspelled or inconsistently cased. The battle-point key reads "BUTTLE", and two others use mixed-case prefixes ("Record", "Bool"). This makes the keys harder to find and read. They should follow the uniform upper-case naming, and existing saves must keep loading.

GachaCtrl reads and writes the player's battle points through DataKey.LONG_CURRENT_BUTTLEPOINT. It checks ES2.Exists, loads the long value, and saves it again after subtracting _gachaCost. The constant's name is a typo, but its string value is "CurrentBattlePoint". Only the C# identifier is wrong, so I can rename the identifier to LONG_CURRENT_BATTLEPOINT and leave the stored key alone. Changing the string itself would orphan existing saves. The same reasoning holds for INT_Record_RINGOUT ("RecordRingout") and Bool_IS_SOUND_ON ("IsSoundOn"). Their values stay exactly as they are.

The rename touches every reference. In this file there are the Exists/Load pair at startup and the Save after a draw. Other references are in GameCtrl, for the ring-out record and the battle-point total, in AudioSetting, and in the Gacha, Battle and Title tests. I still need to search the rest of the project for any stragglers. The compiler will catch any I miss, since the old names disappear. The tests should go on asserting the same saved values under the new names, for example "100" remaining after a draw. That shows the persisted data is unaffected.